In a single-player match the computer team often keeps control on a player far from the ball while a teammate stands much closer. It should hand control to its player nearest the ball at once, as the code comment on switching already promises.

The switching rule in SoccerTeam calls switchControllingPlayer only when !isPC is true or distance >= distance2 * 0.7f. The comment says a human team needs a hysteresis margin (about 84%, √0.7, so the distances are probably squared) and an AI team switches immediately. The condition has both halves inverted. Judging by the intended behaviour, isPC marks the computer side, and that side currently switches only when the closest player is not much nearer. I will rewrite the check as isPC || distance < distance2 * 0.7f. That makes the computer switch every time and the human switch only past the margin. I will not move the threshold.

The test needs to pin down the computer side. I will start a single match and wait until the ball has an owner and Blue has finished kickoff preparation. Then I place a non-controlling Blue player just beside the ball, step once, and expect Blue.controllingPlayer to be that player.